The pumping callback in the managed wrapper has two problems. Notification code 4 (online users changed) is sent to the groups handler, so an IPumpingHandler sees it as a second groups update and never gets an online notification. The user and trade records handed to pumping handlers and delegates also wrap memory that the native side owns, yet disposing them, or letting them finalize, frees that memory. Code 4 should reach the online handler. Records passed to callbacks should be views that free nothing, so handlers cannot corrupt the native heap.

In PumpingCallback, case 2 and case 4 both call OnPumpingUpdateGroups. A comment even notes that a handler cannot tell the two apart. Code 4 is the online-users notification, so it should call OnPumpingUpdateOnline instead. The existing test that records the sequence of calls for codes 0 to 17 expects "Groups" at the fifth position. That entry becomes "Online", and it pins the mapping down.

The bigger issue is ownership. Cases 3 and 9, in both the IPumpingHandler path and the PumpingDelegates path, wrap the native data pointer in a UserRecord or TradeRecord. Those classes call delete on their pointer from Dispose, on both the disposing and the finalizer branches. The pointer in a callback belongs to the native manager. So any handler that disposes the record, and every record the GC finalizes, frees memory it never allocated. Skipping the free only in the finalizer would still leave an explicit Dispose doing the damage. Copying the native struct into managed memory would avoid the problem, but it would change the setter semantics that tests rely on, where writes go through to the underlying memory. The simplest fix is to have the record types know whether they own the pointer.

So the record types (UserRecord, TradeRecord, and likewise RateInfo, SymbolSummary and OnlineRecord) take an owner flag that defaults to true. When the flag is false, Dispose and the delete paths skip the free but still null the pointer. The four callback sites pass false. The flag defaults to true, so existing callers that really allocate keep freeing. Any place that hands out elements of an array, such as a TradeRecordArray indexer, probably needs to pass false too, which I still need to check. The tests should show that disposing a non-owning wrapper leaves the memory readable, that an element can still be read through its array after the element's wrapper is disposed, and that records built over test buffers pass false.